The table test covers the round statistics panel and the server settings display, but nothing checks what a player sees when a round-score message arrives. A regression in that path would go unnoticed. Extend this table test so that it also checks that, when the game server announces a win for the local player, the floating score appears at that player's seat with the expected signed amount. This keeps a visible, frequently used piece of feedback protected.

Today the test builds the table, adds a UIGameStat and a server-setting label, starts the app, and then pushes messages 206 and 80 and checks the stat and setting output. No seat flight widget exists, and message 350 is never sent. I want to cover that path inside this same scene rather than in a new test, because the table, the servers and the logged-in user are already set up here. I rename the test so the name says it now also covers the score flight. I create an inactive "Prefabs" holder containing a GameFlyScoreShow with a Score text. Keeping it inactive means the template itself never runs or shows. Then I add a UISeatFlyScore for seat 0 with seatTotal 4, using that flight as its template.

After App.Run, I push 350 with the local user's ID from GameDataCenter.getUserID(), 2500 as the amount, "win", and a start and end time built around now plus 3000 ms so the flight is still live. The important check is that an instance named "Flight(Clone)" ends up under the seat and that its Score text reads "+25". That pins down the instancing, the scaling of 2500 to 25, and the plus sign. Exactly how the other int fields map to the message layout still needs a look against the reader for 350. The existing 206 and 80 checks stay after this step and are unchanged.